The loader's clearing and immediate-load code is hard to read because of poor local names. In the category-clearing path, the queue paired with a category is found through a variable named `ric`, which says nothing about what it holds. The rest-info cleanup collects entries to delete in a list called `cloneList`, which suggests a copy. We want these names to state their intent so that future maintainers don't misread the logic. Behaviour must stay exactly the same.

The category-clearing code clears the queue for `category`. It then computes `-(category + 1)` and clears the queue stored under that key as well. This is the partner queue of the same category, so naming the value `partnerCategory` makes that link obvious where `ric` does not. In `ClearRestLoadInfo`, each list is scanned and every entry whose `ClearStillCallback` is false is gathered. Those entries are then removed in a second loop so the list isn't changed while being indexed. The gathered list is not a clone of anything. It is the set of entries to remove, so `removeList` fits, and the existing comment already describes it that way. In `ProcessImmediateWWW`, the local `url` only mirrors `info.Url` once, so I'll read `info.Url` directly in the `TryGetValue` call instead of keeping a one-use alias.

I'm keeping the two-pass remove as it is. Switching to `RemoveAll` or iterating backwards would be a real change to the code, not a rename, and this task is meant to be purely cosmetic. Because every edit is a rename or an inlined local, nothing outside these methods needs to change. A test should check three things. Clearing a category empties both the `category` queue and the `-(category + 1)` queue. Only `ClearStillCallback` entries remain in the rest-info lists afterwards. Immediate loads still invoke the callback when the cached type matches.